When several vouchers are printed together, each summarised line's write date comes from the first row of the whole source table. Vouchers after the first show the wrong date. Each summarised line should carry the write date of its own voucher.

The loop builds one summarised row per combination of NO_DOCU, TP_DRCR, CD_ACCT and CD_MNGD1. It already has a filter for that group and uses it to compute SUM(AM_DR), SUM(AM_CR) and MIN(NO_DOLINE) over dtSourceDocu. DT_WRITE does not use the filter. It is read from dtSourceDocu.Rows[0], the first row of the whole table. That is correct when only one voucher is printed, but wrong for every other voucher in a batch. The same mistake of reading row 0, or selecting across all vouchers, shows up in several other helpers, and they are being fixed alongside this one.

I will compute MIN(DT_WRITE) with the same filter and pass it through D.GetString. This keeps the value inside the group. An alternative is to read DT_WRITE from the row found for MIN(NO_DOLINE). I prefer the aggregate because Rows.Find could return null. DT_WRITE should be the same across a voucher's lines, so MIN probably just picks that value. A test should print two vouchers with different write dates and check that each summarised row has its own voucher's date.